The project does not compile: the rotation direction, rotation type and difficulty enums and the queued-turn struct are declared twice, once at the top of the cube script and again in another source file. The tests need one definition of each so they can build and run.

At the top, the cube script declares ERotationDirection (Up, Down, Left, Right, None), ERotationType, EDifficulty and SRotationData, along with a doc comment on the struct. Another file already declares ERotationType, with LaneRotation = 1, and SRotationData. That file probably holds the other enums too, which still needs a look. Two global types with the same name cannot compile. I will delete the block from the cube script rather than the other file, because the other file is the shared home the tests and scripts would use. I will move the struct's doc comment there so it is not lost.

The new turn tests undo the shuffle by flipping the lowest bit of the direction. This only works if Up/Down and Left/Right stay paired as 0/1 and 2/3, as the removed declaration had them. I need to confirm the remaining declaration keeps that order. After that, the build and the existing tests pin down the change.